The robot shooter's title screen only works if the tower defence's main menu is also on the title object. Without it, the level menu's Back button fails instead of returning to the mode menu, so a player who opens Missions cannot go back. The title should work with only its own panels: Back returns to the mode menu, and Missions can be opened again to start a level. The tower defence's menu should behave exactly as it does today. The example runner should also be able to open this title on its own.

Today levelmenu assumes its mainmenu reference, a MAINMenutd, is always set. When the flag is set it checks mainmenu.onlevel and switches that menu off. The Back button clears mainmenu.onlevel and re-enables mainmenu. The robot shooter's title has no MAINMenutd, so both paths dereference null. The test helper Title only works around this by attaching a disabled MAINMenutd, which hides the problem rather than showing the real scene.

I could keep the tower defence menu on the shooter's title, but it does not belong there. Instead I'll guard both uses of mainmenu with a null check. On the shooter's title, controlmenu reads enter 2 and gives the mode menu back, so Back should also set controlmenu.enter to 2. The tower defence path keeps its onlevel and enabled handling inside the guard. I still need to check that setting enter there is harmless on the tower defence's screens. That probably holds if no controlmenu runs there. I'll also add a MAINMenu case to the example runner that builds the title without MAINMenutd.

In the test I'll drop MAINMenutd from Title. I'll set LevelSave to 2, which is probably what unlocks the level 2 button. After Missions, pressing Back should leave levelmenu disabled and modemenu enabled. Pressing Missions again and then "level 2" should queue one "loading" load. Exactly one bool static field on loading should be true, and it should be level2. The later DEAD Level press then expects a second "loading" load.